Several helper methods in this class use local variable names that say nothing about what they hold: a connection called `cone`, results called `aa`, a URL called `GetRequest`, parsed JSON called `jo01`, a message called `msg01`, times called `dt11` and `sdt11`/`sdt12`/`sdt21`/`sdt22`, and a browser process called `ie`. This makes the database helpers, the SMS sender, the work-hours check `ZT` and the URL opener hard to read and review. I want these locals given clear, descriptive names. Behaviour, public signatures and the messages users see must stay exactly the same.

The methods in question work, but their locals make readers decode them. `NonQuery` opens a `SqlConnection` named `cone`, runs the statement with a 720-second `CommandTimeout`, and returns the affected-row count held in `aa`. The scalar helper also stores its converted string in `aa`. The SMS sender builds its URL into `GetRequest`, which reads like a method name rather than a string. It parses the reply into `jo01` and pulls the message into `msg01`. `ZT` compares `dt11` with four strings named `sdt11` to `sdt22`. The browser opener calls the started process `ie`, although it may be whatever the default browser is, or `explorer.exe`.

Nothing is functionally wrong here. The problem is readability, and that matters because these helpers hold subtle logic. Examples are the exact-text `"false"` check on the SMS reply and the culture-dependent date round trip in `ZT`. Both are explained in comments, but the comments are harder to match to the code when the variables are opaque. My plan is to rename each local to what it holds: `conn`, `rows`, `result`, `requestUrl`, `json`, `msg`, `now`, `morningStart`, `morningEnd`, `afternoonStart`, `afternoonEnd`, and `browser`. `conn` also matches the name the scalar helper already uses, so the two database methods read the same way.

I'm keeping this to renames only. The code invites bigger cleanups, such as the redundant `Dispose` and `Close` inside a `using` block, the two near-identical URL branches in the SMS method, or the string-then-parse approach in `ZT`. Each of those changes behaviour or needs its own review. Mixing them into a rename would make a mechanical change hard to verify, so the statements, their order and their conditions stay as they are.

Collisions are the main edge case. In the browser opener, `browser` has to sit next to the existing `defaultBrowser` and `defaultBrowserPath`, which are distinct identifiers, so there is no clash. In `ZT`, a local named `now` does not conflict with `System.DateTime.Now`, because that property is always fully qualified. In the SMS method I need to confirm that no other `json` or `msg` already exists in the enclosing scope, including the catch block and the `else` branch. The same check applies to `result` in the scalar helper's try/catch. The comparisons in `ZT` stay inclusive on both ends, and the mapping is direct: 07:40 to 12:00 is the morning window and 14:10 to 18:50 is the afternoon window.

Everything renamed is a local, so no caller or other file needs to change, and the public methods keep their names and signatures. The comments about the timeout, URL escaping, the `"false"` check, arming the killer before `MessageBox.Show`, and date parsing describe behaviour rather than variable names, so they stay valid. The user-facing Chinese strings in the message box are unchanged, apart from the concatenated variable's new name.

A test should show that behaviour did not move. `NonQuery` should still return the affected-row count, and the scalar helper should still return the first column as a string. `ZT` should return 1 at the window edges (07:40:00, 12:00:00, 14:10:00, 18:50:00) and produce the same results as before just outside them. The SMS path should still show the failure box carrying the server's message when `success` is exactly `"false"`. Finally, the opener should still fall back to `explorer.exe` when `Process.Start` returns null.